When a master-data list (for example Funkcije or Radna mjesta) opens as a modal picker with the data-input panel hidden, the only way to pick a row is to select it and then press a separate confirm control. Double-clicking a row or pressing Enter on it does nothing. Users expect either action to confirm the highlighted row and close the picker, as saving does when it closes the parent.

Today the grid setup attaches only dataGrid_SelectionChanged to mainDataGridControl.CustDataGrid, so a double-click or Enter just changes the selection. I'll subscribe a single handler to both MouseDoubleClick and PreviewKeyDown, typed on InputEventArgs so it serves both. It returns early unless _hideDataInput is set and SelectedRow is non-null, and for key events it also returns unless the key is Key.Return. Otherwise it finds the hosting window with Window.GetWindow and sets DialogResult = true, marking the event handled. I use PreviewKeyDown rather than KeyDown because DataGrid probably consumes Enter to move to the next row. Setting DialogResult throws InvalidOperationException when the window wasn't opened with ShowDialog, so I catch that and do nothing.

The caller then reads the selected item. For Funkcije and RadnaMjesta it should re-query the entity from dContext by Id, so the dialog returns a tracked object and not a grid projection. Tests should check three things. Double-click and Enter close the modal with the row. Other keys and an empty selection don't. Non-modal use throws nothing.